When a "Send To" entry is registered through a batch file, the generated start command breaks if the argument words contain spaces or other characters the protocol URL or cmd mishandle. Only the selected file names should carry spaces, and the launched URL should reach the app intact.

Right now the batch file gets store.cmd, then a start line that wraps the whole of store.protocol, data.argment, a space, and store.files in one pair of double quotes. So the argument words sit raw inside the URL. If they contain spaces, the receiver can't tell where the words end and the file list begins. Characters that are special in a URL or to cmd can also mangle the line. The cure is to URL-encode the argument words together with their trailing separator using Uri.EscapeDataString, so they become a single token with no literal spaces. store.files is then appended unencoded, and it presumably carries its own quoting, which still needs a look. The quoting of the whole URL also goes away, so I must confirm store.files really quotes each file.

Encoding introduces % signs, and cmd treats % in a batch file as a variable marker. So every % in the encoded text has to be doubled. Doubling % in all of store.files would be wrong, because that is probably where %1-style placeholders live, so the doubling applies only to the encoded part. The receiving side must URL-decode the words, and that needs checking.

A test should write the batch file for arguments containing spaces and % and check three things: the words are encoded, every % in them is doubled, and the files part is appended unchanged.